Broken Indic clusters only get a dotted circle correctly when the broken cluster is at the very start of the text. If it comes after other syllables, the circle is missing or carries the wrong cluster, mask and syllable values. Every broken cluster should get its own dotted circle, taking its properties from that cluster. This matters for rendering mixed or malformed Indic input correctly.

The insertion loop walks the buffer with buffer.Idx, but it reads the syllable, cluster, mask and syllable value through a local index `first`. That index is set to 0 and never changes. So every check looks at buffer.Info[0]. The syllable type test, the last_syllable comparison and the leading-repha loop all look at the first glyph, not the current one. A broken cluster later in the run is never seen as such. If the first syllable is broken, only one circle is inserted, and it takes the first glyph's cluster and mask. The repha loop, meanwhile, tests glyph 0 while it advances buffer.Idx. The fix is to read buffer.Info[buffer.Idx] everywhere and drop `first`, since the running position is already right there.

There is a second problem. The circle is made by assigning dotted_circle and then setting Cluster, Mask and Syllable on it. The copy-constructor form suggests GlyphInfo is probably a reference type. If so, that assignment changes the shared template, and every inserted circle is the same object, so later insertions overwrite the earlier ones. Making a fresh GlyphInfo from dotted_circle each time avoids that. A test should have two broken clusters in separate later syllables, one of them with a leading repha. It should check that each gets its own circle, with that syllable's cluster, and that the repha stays before the circle.